When Excel is registered in an Office folder the tool doesn't recognise (such as Office99), the tool's first use of the shared helper class breaks it, even for simple checks like whether Excel is running. Unknown installs should just be skipped so the tool stays usable.

The Excel-detection routine switches on the install folder. Its default case only breaks, so it falls through to setting ex.ExcelPath and calling decimal.Parse(ex.Version) on an entry whose version was probably never set. That likely throws. If the detection runs during Common's static initialisation, every later call fails, including CheckProcessRunning. For an unlisted folder I return the list collected so far from the default case. That treats an unknown install as "not found" instead of guessing a version. While here, I'm fixing CheckProcessRunning, which ignores its name parameter and always looks up "Excel". I'm also wrapping the process in Invoke in a using block so its handle is released whether or not we wait.

A test should point the App Paths Excel.exe key at an unlisted Office folder. It should then touch Common for the first time in a fresh AppDomain, so no earlier static initialisation hides the failure, and assert CheckProcessRunning("Excel") is false. Afterwards it must restore the registry value.